In the shell game the last shell is never the bomb, because the bomb position is drawn from a range that leaves it out. Also, shells collected in one word stay faded when the next word starts. Any shell should be able to hold the bomb, and every shell should be fully visible again at the start of each word.

The bomb index now comes from Random.Range(0, shells.Length - 1), redrawn while it hits a used position. The int overload already excludes its maximum, so subtracting one keeps the last shell from ever being chosen, and the existing comment even describes this. I'll pass shells.Length in both calls and rewrite the comment to say that every shell, the last one included, can now be the bomb. The redraw loop still avoids used positions. In the reset that restores each shell's position and re-enables its CircleCollider2D before DoStart is invoked, the sprite's alpha isn't restored. I'll add an instant DOFade(1f, 0) there rather than touching the collection animation.

For tests, the three-word loop should assert at the start of each word that all eight shells have alpha 1. A new test starting with seed 9 should show the bomb as the last shell, which means Letters()[7] is null. Both tests should also check that no exceptions were raised.